When the user list is filled from WMI, the searcher, the result collection and every account object are left for the garbage collector to clean up. Schtasks processes started elsewhere are handled the same way. The WMI and COM handles should be released as soon as enumeration finishes. That keeps the tool from holding unmanaged resources longer than it needs to.

Right now the account-listing code builds a ManagementObjectSearcher for enabled Win32_UserAccount entries and loops over searcher.Get() directly. For each account it reads Name and Domain, adds the pair to gloAccounts, puts the name in cbxUser, and records iCurrent when the name matches sCurrent. Nothing is disposed. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject all wrap COM/WMI objects, so they stay alive until finalization.

I'll wrap the searcher and the collection in using blocks, and put each oAccount in its own using inside the foreach. Disposing only the searcher would not be enough, because the collection and each item own their own handles. The body stays the same, so the combo box contents, gloAccounts and the iCurrent selection should not change. The lines shown do tell me whether the matched account is reused after the loop. It isn't kept here, only strings are copied out, so disposing it per iteration is fine. Process.Start results in the schtasks helper get the same treatment with ?.Dispose(), since Start can return null. The remaining changed files still need a look. A test should confirm the user list and the preselected index come out as before.